When a verification is saved and then closed, it is reopened read-only. That reopened document should list the computer name stored in the verification file, so users can tell which machine the verification came from. Today nothing checks that the name appears after reopening.

In the tests, a new verification is saved through menu 401, which answers a file path and then "OK". Closing it through menu 15 and answering "Yes" reopens it read-only. I want the reopened document to show the machine's name as one of its nodes. I still need to check whether the save writes the computer name into the file and whether the loader turns that stored value into a visible node. If either step drops the value, I fix that code. A test alone is not the goal.

The test should check two things. First, `CurrentDC().IsReadOnly` is true after closing, so I know I am looking at the reopened copy and not the original in-memory one. Second, some node in `AllNodes()` has column 0 equal to `Environment.MachineName`. Comparing against the running machine's name keeps the test valid on any host. Using `CStr` on `GetValue(0)` avoids failures on nodes with empty values.